Chapter 8 currently loads two missions, missionH and missionI, on the same Role at once, so neither can be played or checked on its own. The second mission should become its own level 9: chapter 8's scenery with only that mission, opened by passing the level number when the program starts, with no main-menu entry. Separately, each cargo group should hold three crates instead of two. The delivery station should expect the targets of as many groups as the level's holder can grab, capped at five, instead of keying that count off one specific delivery script.

Today each entry in the chapters table gives the mission scripts for the Role, the holder type and an optional delivery script. The scenery array lines up with it by index. Chapter 8 lists missionH and missionI together, so both attach to the Role at level 8. To separate them, I split that entry into two rows, each using holder, and add a ninth scenery slot that reuses chapter8AI. Level 9 then builds chapter 8's world with only missionI. Nothing in the menu should point at it, so I explain in the table's summary that level 9 is opened at startup. The other file lets Program.Start take a level and Main read one from its first argument. That path has to work for level 9 to be reachable at all.

Cargo groups come from Objs("cargoA"/"B"/"C", count, position). I raise the count from 2 to 3 and move the x offset from -9 to -12. With 6 * i - 12, three crates sit at -12, -6 and 0, so the spacing stays 6. Chapter 3 keeps its satellite groups and is not affected.

The delivered set was groups.Take(delivery == typeof(missionD2) ? 2 : 1). That ties the count to one delivery script, when the real limit is how many groups the level's holder can grab. I key it off holderType instead: holderPlus3 takes three groups, holderPlus2 two, anything else one. I then flatten and cap at five. With three crates per group, two or three groups would give six or nine targets. The station probably has room for only five numbered targets, but I need to confirm that in the delivery scripts. I also need to check which chapters use holderPlus2 or holderPlus3. Probably chapter D's holder is holderPlus2, in which case its count stays at two groups. If not, its target count changes and I should look at it. targetCounter follows delivered.Length, so it stays consistent with the capped array.

Tests should pin down the following. Level 8's Role carries missionH but not missionI. Level 9 builds chapter8AI scenery with missionI and holder. Each cargo group has three objects at x -12, -6 and 0. A holderPlus level's station gets one group's three targets with targetCounter 3. Holders that grab two or more groups get exactly five targets. Starting the program with argument 9 loads level 9, and no argument still loads the menu.